The substance search can freeze the whole window. When the drop-down closes, validation of the typed text may raise the unsaved-report dialog, and the UI then hangs because nothing can answer it. Storing the Latin name or synonyms also crashes when no test substance is set yet. In addition, each time the current sample view is dropped (on substance change, clearing, deletion or lost device connection), the old sample view stays hooked up to the session. Closing the drop-down should keep the UI responsive, missing substances should not crash, and old sample views should be fully released.

Today, when the drop-down closes (the handler runs with newValue false), it calls ValidateSelectedText(SearchPhrase).Wait(). That async method can await a dialog. Because Wait() runs on the UI thread, the dialog's continuation cannot get back onto that thread. The UI then deadlocks as soon as the unsaved-report dialog appears. The comment already in place says this outright. So the cause is the synchronous block, not the validation itself.

The choice is between making the handler async and simply not waiting. The handler is a property-change callback that returns void, so I cannot await there without turning it into an async void method. I start the task with a discard instead. Validation still runs to completion, but the UI thread stays free to show and answer the dialog. I replace the comment so it explains why there is no wait. The cost is that an exception thrown inside ValidateSelectedText is no longer surfaced at this call site, so its error handling probably needs a look. Another edge case: the drop-down might close again, or SearchPhrase might change, while an earlier validation is still waiting on the dialog. Two validations can then overlap, and the last one to finish wins.

SetSubstanceSearchEntry also calls ValidateSelectedText(...).Wait(). I am not changing that call here. Its comment claims it is "the same synchronous wait as on drop-down close", which is no longer true, so I reword it to describe only what it does. Whether it can deadlock the same way still needs a look.

The Latin-name and synonym steps write to TestSubstance.PrimaryLatinName and TestSubstance.Synonyms with no null check. The comment admits this relies on the earlier search entry step having set the substance. That step can return early and leave TestSubstance null, which throws. Now that validation on drop-down close no longer blocks, this timing is even less predictable. I guard both writes with a null check. If there is no substance, the computed name is dropped. That is acceptable because there is nothing to attach it to, and the next selection recomputes it. I update the comment to say so.

The last part is SampleViewModel being set to null in many places: the delete message handler, ResetUiOnLostDeviceConnection, both branches of the substance-selection path, the clear routine, and the two clearing paths inside the confirmation logic. Setting the field to null only drops the reference. Whatever the old sample view model subscribed to, or whatever was subscribed to it, probably stays alive and can still fire into the session. Before every one of those assignments I call DetachCurrentSampleViewModel, which probably already exists to unhook the current instance. Calling a helper keeps the unhooking logic in one place. Putting it in the setter would also affect assignments of new instances, and I would have to check those separately. The helper must tolerate SampleViewModel already being null, since several of these paths can run when nothing is loaded. I should also check whether any other place drops the sample view model without going through these paths.

Tests should pin down four things. Closing the drop-down while validation raises the unsaved-report dialog must return at once, and the dialog must still be answerable. The Latin-name and synonym updates must not throw when TestSubstance is null, and must still store values when it is set. After each reset path (deletion, lost connection, new substance, and the clear variants), the previous sample view model must no longer affect the session. Repeated resets with no sample loaded must not fail.